When the e-commerce channel viewer refreshes automatically and the refresh throws, the periodic auto-refresh stops for good, because the timer is never started again. The viewer should keep refreshing on schedule after a failed attempt, and the failure should be recorded somewhere diagnosable rather than silently halting updates.

AutoRefreshTimer_Tick stops AutoRefreshTimer, calls ViewModel.Refresh(), then starts the timer again. If Refresh throws, execution never reaches AutoRefreshTimer.Start(), so the timer stays stopped and the view goes stale. The exception probably also escapes to the dispatcher, where it could end up with whatever unhandled-exception handling the app has. I want every tick to restart the timer whatever happens inside Refresh.

I'll wrap only the Refresh call in a try/catch and leave Stop and Start where they are. That way Start always runs, and a slow refresh still can't overlap the next tick. A finally block around Start would also restart the timer, but the exception would still escape the handler. For the catch, I'll write a Trace.TraceError message naming the handler, formatted through the existing Exceptions.ToString helper, and add the System.Diagnostics using. A test should make Refresh throw and check that the timer is running again afterward and that the error was traced.